When the pairing view is unloaded and then loaded again while its code is still valid, the code stays on screen, but the expiry countdown has stopped and does not restart. The countdown should pause while the view is detached and pick up again on return. It matters because otherwise users see a frozen countdown on a live code.

Right now Unloaded calls StopTimer, which tears down the countdown. Loaded only fetches a fresh session when _expiresAt is unset or already past, so an unexpired code on reload keeps its text but has no running timer. I'd rather not refetch on every load, because the comment says a live code is meant to be kept. So on Unloaded I just call _countdownTimer?.Stop(), which keeps the timer instance. In the else branch of Loaded I call _countdownTimer?.Start(). Since the expiry is an absolute DateTimeOffset, the resumed ticks should probably show the correct remaining time and not drift. That depends on the tick handler reading _expiresAt, which I need to check.

Once the timer survives an unload, a failed fetch or an exception could leave an old timer ticking over the "--------" placeholder. So both error paths call StopTimer first. The sibling pairing view has the same pattern with _pairingTimer and gets the same treatment. Its StopTimer doc comment also needs to drop the claim that StopTimer runs on Unloaded. A test should cover three things. First, an unload and reload before expiry resumes ticking without fetching. Second, a reload after expiry refetches. Third, a failed fetch leaves no timer running.